The sample add-in hooks its two command bar buttons to their update and execute handlers through explicit casts to UpdateCommandUIEventHandler and ExecuteCommandEventHandler. The casts add noise and make the sample read oddly. The wiring should use ordinary handler subscriptions that people can copy.

Right now button1 and button2 each subscribe to UpdateCommandUI and ExecuteCommand. Each handler method group is wrapped in an explicit cast to UpdateCommandUIEventHandler or ExecuteCommandEventHandler before it is added with +=. C# converts a method group to the event's delegate type implicitly, so the casts do nothing. They hide how subscription normally looks and make readers wonder why they are needed. Since this is a sample meant to be copied, I want the plain form: button1.UpdateCommandUI += button1_UpdateCommandUI, and the same for the other three.

The one thing to check is that the four handler methods, button1_UpdateCommandUI, button2_UpdateCommandUI, button1_ExecuteCommand and button2_ExecuteCommand, have signatures that match the delegates exactly. Otherwise the implicit conversion fails to compile, just as the cast does. Behavior should not change. A manual check that both buttons still enable and respond to clicks is enough.